When converting VB6-style declarations, "Dim Static x" and "Static Dim x" do not come out as VB.NET's "Static x". Both orderings should produce a plain Static local variable, so that snippets using either form convert to valid VB.NET with the same meaning.

This routine walks the token list, tracking previous and beforePrevious tokens, and then runs ConvertTypeCharacters before rebuilding the text in a StringBuilder. Nothing in it handles a declaration whose first two code words are Dim and Static in either order, so both keywords reach the output. "Dim Static" is not valid VB.NET; the intended meaning is simply "Static x". I want to catch this once, right after the token walk and before type characters are converted. Using NextCodeToken to find the first and second code words skips whitespace and comments, which a plain index check would not. When the pair matches, I remove the Dim token together with everything up to the next code token. That way the trivia after Dim goes too, and "Static x" keeps single spacing.

I check secondWord > -1 so a lone Dim or Static, or an empty list, is left alone. The matching is on exact Text, so casing variants are probably not caught; that needs a look against how tokens are normalized. Only the statement's start is inspected, so a Static further in is untouched. The snippet conversion tests get a LocalStaticVariables sample. It should pin both orderings converting to "Static x" with correct spacing, and it should show that an ordinary "Static x" stays the same.